After grouping service cards into a document, the cards are marked as invoiced in the database. The open list of interventions and repairs still shows them as not invoiced until the user refreshes it by hand. That list should show the new state as soon as the user returns to it.

In F_RaggruppamentoDocumenti, when the source documents are service cards, the code runs an UPDATE on TabellaSchedaAssistenza. It sets Fatturato = 1 and DocumentoDiRiferimento for the grouped indices, and nothing more. Another screen, probably the service list, keeps its grid as it was loaded, so the cards look uninvoiced. The project already has a pattern for this: a global flag that another screen sets, and a list form's Activated handler that reloads its grid once and then clears the flag. F_ElencoSchedeProduzione works this way. I set g_AggiornaF_ElencoAssistenzeInActivated to True only in the service-card branch, next to the UPDATE. F_ElencoInterventiRiparazioni gets an Activated handler that calls AggiornaGriglia and resets the flag. Setting a flag is simpler than reaching into the list form directly, which may not even be open.

The flag is set before ExecuteNonQuery runs. If the command fails, the list only reloads unchanged data, which does no harm. The global flag has to be declared alongside the others.

A test should group some service cards, return to the list, and check that they show as invoiced. It should then reactivate the list and check that no second reload happens.